The code-behind is harder to read than it needs to be. The schedule and post collections are declared with long fully qualified type names. In the handler that copies one row's text to the posts being edited, a variable named `text` actually holds the whole PostModel. Tidy this up so readers aren't misled, without changing any behaviour.

Right now SchedulesList and PostsList are declared as System.Collections.ObjectModel.ObservableCollection, written out in full both in the field type and in the initializer. That is noisy next to everything else in the class. I'll shorten them to ObservableCollection. That only compiles if the file imports System.Collections.ObjectModel, so I need to check the using block and add the directive if it's missing. A type alias would be heavier than the problem calls for.

In the copy handler, the button's DataContext is cast to PostModel and stored in `text`, which makes `text.Text` read oddly. I'll rename it to `source`, since it is the row whose text gets copied. The loop itself stays the same. It still targets every post in PostsList with IsEditing set, including the source row, and confirmed posts keep their own text. A test should pin exactly that down, along with the collections still starting empty. I'm doing similar cleanup in the accounts code, where I'm dropping an unused using and renaming the loop variable `ai` to `account`.